The loader status printout in `PrintLoader` looks up the wheel loader's drive train component twice while building one line: once for engine state and once for the clutch. This is repeated work and makes a long line harder to read. I'd like the drive train fetched once, like the gear box, throttle and brakes already are, with the printed output left exactly as it is.

Right now `PrintLoader` stores the `XEGearBox`, `XEThrottle` and `XEBrakes` components in locals at the top. `WheelLoaderDriveTrain` is different: it is fetched inline with `loader.GetComponent<WheelLoaderDriveTrain>()`, once for `IsEngineStarted()` and again for `Clutch`, both inside the same interpolated `Console.WriteLine`. Each lookup probably finds the same component, so the second call adds nothing, and the inline calls push the lines wider than the rest of the method. The clean fix is to follow the existing pattern: a `driveTrain` local next to the other component locals, used in both places. I'm not adding any null handling, because the other components are used without checks too. If a loader ever lacked the drive train, it would fail the same way it does now, at the same point in the statement.

Alongside this I'm tightening `Scene.Set`. It currently calls `GetField` twice, once in the base-type walk and again to set the value. It can keep the `FieldInfo` found by the loop and set through that. Behaviour stays the same, including that a field name missing from the whole hierarchy still fails. For tests, the console text from `PrintLoader` should match character for character before and after, for both engine states and a few clutch values. `Set` should still write fields declared on a base class.